The unit setup code for the insect-arrow archer (虫箭), the 东方 unit, and the 虚度光阴 stand model is hard to follow. Generic names like gameObject and gameObject2 stand for quite different things: an arrow and a bow in one method, a unit base and a rewind move in another. One variable is declared well before it is needed, and some dictionary lookups are wrapped in casts that bury the lookup itself. The code should be readable at a glance. Unit behaviour, names, GUIDs and pooled object keys must stay exactly as they are.

In 虫箭() the code builds "虫箭shooter" from the medieval archer blueprint. It clones the archer's projectile into the pool as "虫箭", strips its TeamColor, and tints every material green. It then clones the archer's right weapon as "虫弓". The bow gets the new projectile, has internalCooldown and internalCounter both set to 9999f, and becomes the unit's right weapon. The arrow gets the 虫箭 component and a ProjectileHit blockPoweredNeeded of float.MaxValue. All of this lives in two variables, gameObject and gameObject2. The second is declared up front and only assigned after the renderer loop, so a reader has to track which is the arrow and which is the bow.

The 东方 method repeats the pattern. gameObject is the cloned unit base "替身使者-虚度光阴". It gets a fixed DatabaseID, is attached to the "Stand-loaf away my time" blueprint, and carries a 替身使者 component with range and speed values. gameObject2 is the "时间倒流" move cloned from BallAndChain_Jump. It gets TimeRe, loses its DodgeMove, and is spawned as a child. I want the names to say what each object is, so I'll use arrow and bow in the first method and dongBase and rewind in the second. Each is declared where it is first assigned, which removes the early declaration of gameObject2. I'll keep every pool key, GUID, numeric value and assignment order as it is, because pooled names and IDs are likely referenced elsewhere or saved.

I'm not going to pull out helpers or restructure the methods. The file has a strong local pattern: AddObject, configure, assign to the blueprint. A rename inside that pattern keeps the change reviewable and carries no risk to behaviour. A bigger refactor would mix readability with logic changes in unit code that is hard to test by hand.

Next are the casts. The assignment to 替身 wraps SLMATool.SLMADic["虚度光阴"] in a (UnitBlueprint) cast. The silver material lookups cast SLMALoader.SDic["materials"] to Dictionary<string, object> and then cast the result to Material. I want to drop these, but only if the indexers already give back something that converts to the field types. That probably means the values are dynamic or already strongly typed. I still need to check how SDic and SLMADic are declared. If the values are plain object, removing the casts won't compile, and I'd have to keep them.

Other casts nearby, such as (Faction)SLMATool.SLMADic["JOJO"] and the (UnitBlueprint) on the blueprints lookup, I'll leave alone for now. This pass is about the spots I'm already touching, and mixing styles across the file is acceptable for the moment. If the casts really are redundant, the conversion from the indexer's return type happens either way, so runtime behaviour should not change. If the stored value has the wrong type, the failure moves from an explicit cast to an implicit conversion at assignment. Either way it is still a failure at the same point.

To verify, the build should pass with no new warnings. After that I'd load the mod and check the following. The insect archer fires green arrows that carry the 虫箭 behaviour and are only fired once. 东方 spawns with its stand, its range and speed values, and the time-rewind move without dodging. The 虚度光阴 model uses the silver material for both teams and keeps the grey particle colour. The pooled names "虫箭", "虫弓", "替身使者-虚度光阴" and "时间倒流" should still resolve through GetObject exactly as before.